Replaying a looped sound leaks its old FMOD instance. A rain zone loop that restarts when the player walks out of the zone and back in ends up with two instances playing at once. Calling PlaySound again on a shared music source does the same. Replaying a loop should stop and release the old instance so that exactly one copy keeps playing. The sound tests should cover both cases.

In SoundSource, the non-positional branch assigns a fresh instance from _audioManager.PlayLoop straight into _event. SharedSoundSource's Loop case does the same with PlayLoopIndependent. Neither touches the instance already held, so a second play orphans a live event. Nothing is left to stop or release it. The simplest fix is to call StopSound() just before the new instance is created in both places. That reuses the existing stop-and-release path instead of skipping the replay when something is already playing. A restart should begin the event fresh, and a running instance may have stale parameters. ApplyStoredParameters still runs after the new instance exists. StopSound should probably tolerate an empty _event on the first play, which is worth checking.

The tests should pin down both paths. For the rain zone, I move the player out to x=5 and back to x=20, then assert that the original loop is Destroyed and that Fmod.Playing holds exactly one "event:/Rain". For the music, I call PlaySound on the "Music" SharedSoundSource and assert that the old instance is Destroyed and that a single "event:/Store" plays. The later scene-change check then has to look at Last("event:/Store") rather than the stale handle.